In the main menu, pressing a button that switches to another page can make the new page draw in the same OnGUI pass as the old one. The result is a mixed frame, and GUILayout can complain that the controls don't match between layout and repaint. The menu should draw exactly one page per pass, and a switch should take effect cleanly on the next pass.

Right now the page dispatch in OnGUI is a run of independent if checks on currentMenu. The old comment says this is deliberate, so that a page which changes currentMenu lets a second page draw in the same pass. For example, Mainmenu() can set currentMenu to "newgame", and then the later check runs NewGame() right away. Unity calls OnGUI once for Layout and again for the event that follows, so the Layout event can see one set of controls while the click event sees two pages' worth. That mismatch is where the layout errors and the one-frame flicker come from. Turning every check after the first into else-if means only the page that matched at the start of the pass draws. The new page then appears on the following pass, so GUILayout meets the same controls it laid out. I'm updating the comment to say this instead of the old rationale.

Side effects: a page selected from a menu button now first draws on the next pass. Play! probably starts the level a frame after the click, which is why the sky-hint test waits 3.02 instead of 3. A test should check that after clicking a page button only that button's page is drawn on the next pass. It should also check the hint timing.